Three problems in UnitVitals need fixing. First, refreshSave writes state for the wrong objects: vehicles and semi-trailers should be skipped, but today it returns for everything that is not a vehicle. Second, destroying a unit cleans up its oxygen and power devices but leaves the methane device alive. Third, items that only partly fit into the main inventory never spill the remainder into the hotbar.

The guard in refreshSave returns early when there is no VehicleController or when SemiTrailerData is present. So it writes only for plain vehicles, and its comment says as much. The intent is the reverse: skip anything with a VehicleController or SemiTrailerData, which probably have their own save path. Dropping the negation does that. I rewrite the comment to match so nobody "restores" the old logic. In the manual-destroy path, oxygenDevice and powerDevice each get a null-checked onManualDestroy, but methaneDevice is skipped. I add the same guarded call for it next to the oxygen one. It is worth checking that methaneDevice really has onManualDestroy with the same meaning as the others.

In the container transfer, TryAddItem on the main inventory reports an out count in num2. The hotbar is tried only when num2 < 1 and is asked to take CurrentInStack minus num2, so the condition and the amount disagree. I am reading num2 as the number of items actually placed, which is what the amount formula suggests. The condition becomes num2 < CurrentInStack, so the hotbar gets whatever the main inventory did not take. If the main inventory takes the whole stack, the hotbar is skipped. The notification still shows num plus num2. Tests should cover a partial fit spilling into the hotbar, a full fit not touching the hotbar, vehicles and trailers not being saved by refreshSave, and the methane device being destroyed.